Several service methods return a DataTable built from a query, and each one repeats the same steps: open a connection, load a reader into a table, and give the table a name. WCF only serialises a DataTable that has a name, so a method that forgets the name breaks. I want one shared way to do this, so every such method stays short and always names its table.

Right now one service class has a private static Tabla helper. It opens a connection with Conexion.Abrir, runs ExecuteReader with parameters, and loads the reader into a DataTable with the given name. Other services such as getPaises, SelectDistinctLaboratorios, GetVta_CodigosBarraDescripcionByCodigoNombre and getParametrizadoCodRetencionPorcentaje do the same thing by hand. Some of them create the table inside the using block and some outside, but all of them depend on remembering to set the name. I will move the helper into Conexion as a public static method. Callers there already use Abrir, so the helper fits next to it.

Parametrised calls still work, and I give parametros a default of null so that parameterless queries like getPaises can call it without passing anything. The reader is disposed before the connection, and both are disposed before the method returns. The private copy has to go, and its callers need to call Conexion.Tabla. A test should check that the returned table has the requested TableName and the expected rows, both with and without parameters.